The new warehouse data-access classes for outbound orders (wms_out), other-fee unit prices (wms_feeCode) and storage rates (wms_rate) need to insert and update rows straight from their entity objects. Those entities carry properties that are not columns of the table, so writing every property fails. Inserting and updating should touch only the properties that match real columns. An update should leave unset values (null or an empty date) alone instead of wiping them. It should also work inside an existing transaction, so these screens can save without hand-written SQL for each table.

The mapper can already turn an entity property into a SqlParameter through Parameter, which maps a missing value (null, no date) to DBNull. It has a Properties helper for an entity type and an Execute path that runs a statement either on a transaction or on ConnectionStringLocalTransaction. What it lacks is a way to build an INSERT or UPDATE when the entity and the table disagree. The wms entities probably hold extra display or helper fields. If every property is written, the statement names columns that do not exist.

I want the table to decide what gets written. A Columns helper runs a SELECT * with an always-false WHERE (1>2) against the table, using the transaction when one is passed, and collects the column names in upper case. InsertColumns and UpdateColumns then walk the entity's properties, compare the upper-cased property name with that list, and skip anything that is not a column. There are other routes: a hand-kept column list in each DA class, or a marker on entity properties. Both would need updating whenever a table changes. Reading the schema at call time keeps the three new DA classes down to a single line per Add and Update, at the cost of one extra round trip.

The update has a few subtleties. The key, matched case-insensitively through OrdinalIgnoreCase, is left out of the SET list, but its parameter is still added so the WHERE clause can bind @key. Any property whose parameter value is DBNull is skipped completely. That gives the partial-update behaviour I want, but it means an update cannot set a column back to NULL. It also means the caller must fill in the key property, here GID, or the WHERE has nothing to bind. Column names are bracketed so reserved words still work. The insert does not skip nulls; an unset property goes in as DBNull.

Tests should check several things. An entity with a non-column property inserts cleanly and the extra property is ignored. Columns are matched regardless of case. An update with some properties left null keeps the stored values of those columns and changes the rest. The key column never appears in the SET list. When a transaction is passed, both the column lookup and the write run on it and are rolled back with it. The callers in WmsOutDA, WmsFeeCodeDA and WmsRateDA should be exercised through their Add and Update methods.